The two places in the core service that send the "Wawi too old" warning mail call the mailer through a namespace-qualified path that probably no longer resolves, since the mailer seems to live elsewhere now. The service should build again and keep sending this warning exactly as before, with unchanged recipients and content.

Both warning branches, around the unhandled Wawi update check and the maxUniVersion check, call Utils.Mailer.FertigeMails.SendWawiZuAltMail. The arguments are the warning address from ApplicationSettings.Load().MailWarningMail, CoreService.LicenceMail, the shop's marketplace and name, the update's version and installation date, VersionUtils.Standardversion and the maximum version. The Utils prefix is most likely the issue: Mailer probably is no longer nested under Utils, or is now reachable through an existing using directive, so the fully qualified path fails to resolve. I still need to confirm where Mailer lives and that a matching using is in place in this file.

The smallest fix is to drop the Utils prefix at both call sites. I won't add a using alias or wrapper just for two calls. The arguments stay exactly the same, including the null-conditional accesses in the first branch and the direct maxUniVersion.ToString() in the second, which its comment says is guarded. There is no behaviour change to test beyond compiling. If a test exists, it should pin that both branches still trigger SendWawiZuAltMail with the same arguments.